The history pages for calculations and surcharges stay empty. Only account balances, user-profile functions and users are logged column by column, and the links between a calculation and its classes or surcharges are not recorded at all. Changes to calculation definitions, their outputs, extension links, free fields and surcharges should be logged the same way, so administrators can trace who changed what and when.

Today SaveChanges walks the change tracker for entities whose table is in auditedTables. For each added, modified or deleted entry it collects the changed columns, skipping Id and unmodified ones. After base.SaveChanges it writes the collected changes to tblEVENTLOG, resolving keys for new rows from the tracked entity. The set holds only tblCALC_ACC_BALANCE, ltblUSERPROFILE_FUNCTION and tblUSER. I need to add the calculation tables: tblCALCULATION, tblCALCULATION_OUT, ltblCALC_EXT_ABSENCE, ltblCALC_EXT_PROJECT, ltblCALC_EXT_CALCULATION, tblFREEFIELD_CALCULATION, tblSURCHARGE and tblFREEFIELD_SURCHARGE. The entity model gains the matching DbSets and properties elsewhere.

Two things do not fit the existing loop. First, the column names the history pages expect may differ from the property names, so I pass each one through an AuditedColumn mapping keyed by the entity's real type. I use ObjectContext.GetObjectType so lazy-loading proxies resolve to the entity class. Second, ltblCALC_CLASS and ltblCALC_EXT_SURCHARGE are many-to-many links with no entity of their own, so the change tracker never shows them as entries. I capture them from the object state manager's relationship entries before saving, since added and deleted relationships are gone afterwards. I write them to tblEVENTLOG_LINKTABLES after the save, once new keys exist. Tests should check that a modified calculation logs only its changed columns under the mapped names. They should also check that adding or removing a class or surcharge link writes one row with the correct pair of ids and action, including for a newly inserted calculation.